In the 5.5a function test field, the text editor dialog pops up whenever the field's text changes. That includes when a stored note is loaded into the dialog and right after the editor's result is written back. Users get unwanted or repeated editor windows. The editor should open only for real user edits.

Right now txtInput5_5a_funktionstest_TextChanged opens a DlgTexteditor with the current text on every TextChanged. On OK it assigns dialog.txtText1.Text back to the field. That assignment fires TextChanged again, so the editor opens a second time, probably in a loop for as long as the user keeps pressing OK. Loading a saved value into the field also fires the event, so the editor appears during setup. I can use the existing _dialogGeladen field to skip the handler until loading is done. I'll add a separate private flag that is set only around the write-back. A try/finally clears it even if the assignment throws.

I prefer this to detaching and reattaching the event handler. The flag doesn't depend on how the handler is wired up, and it keeps the guard next to the logic. I still need to check where _dialogGeladen is set. It has to be true only after the stored values are filled in, or notes loaded later would still trigger the editor. A test should confirm three things: loading a stored note opens no editor, one user edit opens exactly one editor, and pressing OK doesn't reopen it.